Talking to an NPC that opens talk tk0001 falls through to tk0002, and the talk cannot act on the game, for example by handing the player an item. Talking to him should show tk0001 itself and leave exactly one it040001 in the inventory.

Right now the talk's Condition carries the NPC as the "Entity" variable. The interaction test asserts that the talk the player actually sees is tk0002, and tk0002 is the FailTalkId of tk0001. A data test also sets "OwnerId" on that Condition and checks it against in0102 and in0103. So tk0001 is gated behind a check rather than doing anything. The need is for tk0001 to run something when it is shown, with the speaking entity available to it. That probably means the talk data should expose a Behaviour that receives the "Entity" variable instead of the Condition.

In the talk test, I check that Behaviour holds the NPC as "Entity". I also check in one tuple that the current talk is tk0001 and that PropsCount("it040001") is 1. The count pins down that the item is granted exactly once, not once per evaluation. The OwnerId Condition assertions in the data test no longer fit, so that test keeps only the check that tk0002 is the FailTalkId. The talk loading and UITalk code that evaluates Condition still needs a look.